The block controller decorates its four borders with rocks, but the tuning values for this are confusing. The probability constants are named as if they were about weeds, even though they only ever gate rock placement. The corner-rock checks ignore their constant and each repeat a bare 0.5f. Anyone tweaking how often rocks appear has to hunt for magic numbers and may change the wrong thing. I want the rock-spawning chances named for what they control and defined in one place, so they can be adjusted safely. How the maze looks should stay exactly the same.

Right now the setup code nudges each border (BorderTop, BorderRight, BorderBottom, BorderLeft) back by a random amount. It then makes two passes of rock placement through addRock. The first pass gives each border a chance of a rock at a fixed 225 rotation, which I read as a corner rock. It checks Random.value < 0.5f as a literal four times. The second pass gives each border a chance of a rock at a random angle in the -100 to 100 range, checked against kChanceOfLinearWeed. The class also declares kChanceOfCornerWeed at 0.5f, but nothing uses it. So the corner chance is duplicated in four literals, and both constants carry a "Weed" name that doesn't match what they do, since every branch calls addRock with RockPrefabs.

I'll rename the constants to kChanceOfCornerRock and kChanceOfLinearRock and point all four corner checks at the corner constant. I could keep the old names and only swap out the literals. That would leave the misleading vocabulary in place, though, and renaming private constants inside one class costs nothing. The values stay at 0.5f and 0.8f, and the comparison stays a strict less-than against Random.value. Each draw still happens in the same order, so the random sequence, and therefore seeded output, doesn't change. This is a pure refactor.

The constants are private, so nothing outside the class can refer to them. Still, I should search the project for any leftover "Weed" names that describe these borders, in case the terminology came from elsewhere. A test would pin down behaviour rather than names. With a fixed random seed, the number of rocks and their rotations should be the same before and after the change. With Random.value forced below 0.5, all eight rocks should appear.